The live ACS wrapper classes have collected a lot of boilerplate that makes them harder to read and review than they need to be. Getters copy a property handle into a throwaway local only to pass it on, void methods end with a bare return, and some methods carry modifiers or qualified names they don't need. The firmware update wrapper is one example. I want these wrappers tidied into a consistent, compact style with no change in behaviour. The native calls, their arguments, their order and the error checks must stay exactly as they are.

In FirmwareUpdateACS, both overloads of GetUpdateStatus call UpdateStatusProperty(), store the handle in a local named intProperty, and pass that local to PropertyACS.GetIntSync or PropertyACS.GetIntAsync. The async overload also ends with an explicit return. UpdateFirmwareAsync and the cancel and reboot-into-mode completion methods follow the same shape. Each creates a PendingCall, calls into FirmwareUpdateImport, calls ErrorException.CheckExceptionStatus, and then has a redundant return. None of this is a bug. It is noise repeated across every wrapper, and it hides the few lines that matter.

My plan is to inline the property call straight into the PropertyACS call and to drop the trailing returns. I considered caching the property handle in a field, since that would also cut the repeated calls. I'm keeping the fetch-per-call behaviour instead: the calibration wrapper has a comment saying the handle is fetched again on every call so nothing cached can go stale, and I don't want to change that. Inlining keeps the same evaluation order, with the property fetched first and then the native call. I'm not touching the PendingCall and Keep wiring, so the delegates stay rooted exactly as they are now.

The same cleanup goes into the sibling wrappers. CalibrationACS gets its getters inlined and its field renamed to nativeRemoteControl. FocusACS loses the unsafe modifiers it doesn't need. DiscoveryACS drops its fully qualified DiscoveryImport names, which probably needs a using directive that I still have to check. Since nothing should change in behaviour, I'm not adding new tests. The existing wrapper tests should pass unchanged, and the build must still compile with unsafe removed from those methods.